Opening a thresher in a game shows no menu. The UI manager registers built menus for the smelter, assembler and planter, but not for the thresher, so a player clicking one gets nothing. The thresher should open its own menu, showing its input inventory, the player's inventory and its machine type, just as the assembler and planter menus do. A test should cover this.

At startup the UI manager builds views for the smelter, assembler and planter and registers each with `RegisterMachineMenu` under its `MachineTypeEnum` slot. `ThresherUI` already exists and fills `machineTypeText` from the instance's type, but it has no view factory. Nothing is registered for `MachineTypeEnum.Thresher`, so `machineMenus` probably has no entry there and `OpenMachineMenu` has nothing to open. I will give `ThresherUI` a `CreateView` that follows the other factories: a hidden GameObject with a CanvasGroup, a nine-slot input grid, the player inventory, the text parts, the progress bar filler and the button prompts. Then I register it beside the planter. Writing a one-off view elsewhere would break the pattern the other machine menus follow.

For the test, I extend the existing scenario in `ScreenJobTests` instead of adding a new one, since it already opens menus for machines and checks that a menu-less inserter opens none. I build a thresher at a free spot next to the planter and inserter and read its menu from `ui.machineMenus` cast to `ThresherUI`. A fresh thresher holds nothing, so the check is that `machineTypeText` reads "Thresher" once the menu is open. The test name becomes general because it now covers more than two machines.